In AnimationSetup, the static comparison that sorts animation attributes is named `cs`. That name tells a reader nothing about what it compares. Give it a name that says it orders entries by clip name, so the sort in UpdateAttributes reads clearly. Sorting behaviour must not change.

The static `System.Comparison<AnimationAttributes>` called `cs` compares two entries by `Clip.name`. Its only use here is `newAttributes.Sort(cs)` in UpdateAttributes, just before the list becomes the `animationAttributes` array. The doc comment already says it orders by clip name and relies on UpdateAttributes keeping only entries with non-null clips. The name is the only thing hiding what it does. I am renaming it to `compareByClipName` and updating that one call site. The lambda body stays exactly as it is, including the misspelled `attrubutes2` parameter. I could fix that spelling too, but I am keeping this to the field name. The same kind of naming cleanup is happening in PlayerShooting, where vague locals are getting descriptive names.

The field is private and static. Any other use of it should show up only in this class, and I still need to search the class to confirm there are no others. Nothing should behave differently. A sanity check is enough: after UpdateAttributes runs, `animationAttributes` should still come out in the same clip-name order as before.